In the report manager, each form's link row today has no way to push a monitored form's reports to its SQL database or to send inspections to ASIST. Users have to switch to the MS4 manager to do either. Forms the user monitors should offer a "Run SQL Update..." link, and the Outfall Inspection and Construction Site Inspection forms should offer "Send to ASIST...", as they already do elsewhere.

The row of link labels built for each form in frmReportManager ends after the existing links. Each link advances the running offset c by 5 plus its width, and the block sits inside a condition that closes before the g_IsAdminUser links. I add two more links at the end of that same block and lay them out the same way, so they line up and the admin links still come after them. For the SQL link, I use CheckforProcess(argForm.FormID). It returns the form's line from _Monitoring.txt, or an empty string when the user doesn't monitor the form. The link only appears when that result is non-empty, and I store the line in the link's Tag, because UpdateSQLDb reads its connection from the sender's Tag and decrypts it.

For ASIST I follow frmMS4Manager and match the form name, lowercased, against "outfall inspection" and "construction site inspection". A flag on the form would be more general, but matching by name keeps the two managers consistent. UpdateSQLDb and SendtoAsist have to exist in this form with LinkClicked signatures, so that still needs checking. A test should confirm the SQL link appears only for monitored forms and carries the right Tag. It should also confirm the ASIST link appears for both names in any casing, and that the following links don't overlap.